The internal helper class that does the scanline interval arithmetic for site-use calculations is named `Iv`. The name tells a reader nothing, and code such as `Iv.Len(Iv.And(Iv.Of(a, y), Iv.Of(b, y)))` is hard to read in the per-row accumulation and in the overlap integration. Please give the class a descriptive name and update every place that calls it, including the other site-use file that uses it for area overlap. Behaviour must not change: every accumulated area, usage column and zone figure should come out exactly as before. This is purely for readability.

The per-row routine `Row` takes one horizontal scanline at height `y` with weight `w`. For each category it builds lists of disjoint [x0, x1] pairs through the static helpers on `Iv`: `Of`, `And`, `Union`, `Minus`, `Circle` and `Len`. It computes the plot interval `I`, the building footprint `BE`, the unbuilt part `PIufF`, and the soft, hard and permeable-hard sets. It adds their weighted lengths into `acc`. It then hands open x-ranges to usages through the running claimed set `Aus2`, puts anything unclaimed in the "" column, and handles zone coverage. The logic is dense, and the two-letter class name makes it harder to follow. A reader cannot tell from `Iv` that these are interval-list operations, and only the summary comment on the class says so.

The need is readability only. The class is `internal static`, so no public surface changes, and I can rename it freely inside the assembly. `Intervals` matches the existing doc comment ("Interval lists along a horizontal line") and reads well at call sites: `Intervals.Len(Intervals.Minus(PIufF, Aus2))` says what it does. I considered a `using` alias or a static import so the call sites could stay short. That would keep the cryptic token in use and spread the indirection elsewhere, and a plain rename is clearer. I am deliberately leaving the local variable names (`PIufF`, `HoExcT`, `Aus2` and so on) alone. Renaming them too would mix a semantic cleanup into what should be a purely mechanical change, and would make review harder.

I must keep every argument order and nesting exactly as it is. `Minus` is not symmetric, and the order of `And`/`Minus` in the `HoLockT` and `HoPermT` expressions decides whether soft area is excluded after clipping to `PIufF`. The early return when `I.Count == 0` stays. The `acc` indices stay unchanged: 0–6 and the `8 + IS.IndexOf(s)`, `8 + nU` and zone offsets. The claimed-first ordering across `his` then `byRole` is untouched. Since only the type name changes, the compiler checks that every reference is updated. Any leftover `Iv.` reference fails to build rather than misbehaving at run time.

Other code has to change too. The other site-use file integrates the overlap of two shapes with Gauss nodes. It calls `Iv.Len(Iv.And(Iv.Of(a, y), Iv.Of(b, y)))` inside its quadrature loop, and that call must switch to the new name. I should also search the whole project, test projects included, for any other `Iv.` usage. Test projects may reach internals through an internals-visible arrangement, which I still need to look at. Reflection or string references to the type name seem unlikely for a static helper like this, but a quick text search settles it.

There are no new edge cases, because the behaviour is identical. The risk is a name collision. If anything in the `LandscapeSuite.Core.SiteUse` namespace or an imported namespace already defines `Intervals`, the reference becomes ambiguous. I need to confirm that nothing does before settling on the name.

For tests, I want existing site-use area results pinned so the rename can be shown to be a no-op. That means a small plot with a building, overlapping soft and hard areas, a crown over hard surface, two overlapping usage areas, and a zone. I will assert each `acc` slot, including the "" column and the zone coverage/total pair. I will also check the overlap integral between two known rectangles against its exact area. If such tests already exist, running them before and after is enough.